When music is muted and the player opens the antistress section of the shop, then turns music back on in settings, the music that resumes should be the antistress track, not the regular one. Today re-enabling music does not reliably pick the track that fits the current screen.

This test already mutes music, checks that the settings sound icon reads "Off", then taps SettingsBtn and SettingsWindow/Music. After that it checks that music is unmuted and playing, that the icon reads "On", and that the MusicIsDisable_saveKey pref is 0. It never checks which clip plays. The likely cause is that the music toggle just unmutes whatever clip the SoundManager last had. Switching screens while muted probably never changes the clip, so unmuting brings back the main-menu music even while the antistress tab is open. So the fix belongs in the sound code, probably in how screens ask for their track while muted, and those details still need a look.

The fix should be for screen changes to always record the wanted clip, muted or not. That way, unmuting simply resumes it. A separate "which screen am I on" check inside the settings toggle is the approach to avoid. For the test, I open ShopBtn and AntistressTab while muted. Then I unmute and assert that isPlaying holds and the clip name is "AntistressMusic".